When a WCF session drops under Mono, the first call fails with a TimeoutException, and the COM wrapper then retries it. For change operations such as AS_ApplyUpdates, or an insert sent through EjecutarSQL, that retry can apply the same change twice, because the server may already have applied it. A timed-out change should not be resent. The caller should get an error instead, and the session should still be renewed so the next call succeeds.

Today AS_ApplyUpdates treats TimeoutException the same way as CommunicationException. It calls InicializaServer and sends the delta again, turning a null result into DBNull.Value. Under Mono a dropped session surfaces first as a timeout, not as a CommunicationException, so the delta is probably sent a second time even though it may already have landed. I'll keep the reconnect on timeout but drop the retry and raise a COMException built from the exception type's full name plus the message. A CommunicationException still retries once, because there the call did not reach the server. Set_Appserver should now abort the old, possibly faulted channel instead of leaving it to the garbage collector. ProgramLogin must return 1 on network failures rather than 0, so InicializaServer actually sees a failed re-login. EjecutarSQL gets the same timeout treatment.

The existing reconnect test runs a successful EjecutarSQL straight after a host restart. That no longer holds, so I'll move it into a new test. In that test, after ReiniciarHost, an insert through EjecutarSQL must throw a COMException carrying the inactivity text, and the next select must return 0. Likewise AS_ApplyUpdates must throw once, then return DBNull.Value on the renewed session.